The queue manager and nearby code use names that do not match what they hold or the conventions used around them. The running flag lacks the member prefix that its neighbouring fields use. The loop thread local has a clipped, cryptic name. The request log text is called by a numbered placeholder. A variable named for a company name actually holds the Base64 username sent in the OperatorID header. This makes the code harder to read and easy to misunderstand. I want names that say what each thing is and follow one convention, with no change in behaviour.

The queue manager keeps a volatile boolean, isRunning, that Stop() clears and Start() sets. The loop in LoopThroughQueueInfos checks it together with mLoopThread on every pass, and AddQueueManagementInfo checks it to decide whether to call Start(). Every other field nearby carries the m prefix (mLoopThread, and elsewhere mQueueManager and mErrField), so isRunning stands out. It is also easy to confuse with the IsRunning property on the info objects that the heartbeat code reads. Renaming the field to mIsRunning brings it in line and keeps it apart from those properties. It stays volatile and private, and the loop condition and the guard in the add path keep the same logic.

The local names carry no meaning. infoLoopingThrd in Start() becomes loopThread, which matches the field it is assigned to. message0, used in both the add-case and get-case request paths for the timestamped log line, becomes requestMessage, because that is what it is. In the Kerberos branch, companyNameBase64 holds the UTF-8 username encoded as Base64 and goes into the OperatorID header, so operatorIdBase64 is the honest name. The same block exists in another class, and it should get the same name so the two copies read alike. I considered pulling that shared block into one helper, but that is a structural change. This pass is only about names, so I leave the duplication as it is.

The trap in renaming the field is that a test reads it by reflection through a string, Ui.Get<bool>(manager, "isRunning"). The compiler will not catch that. The test would fail at run time, or report a wrong value if the helper falls back quietly. So the string in that test must change to "mIsRunning" together with the field. The comment in Start() that names the flag, about the foreground thread keeping the process alive until the flag is cleared, also needs to follow so it stays accurate. I should search the whole project for other string or reflection uses of the old name.

While I am at it, the same cleanup fits other spots: a FormClosing handler still named after an older form name, a misspelled parameter columnNumberToEnableEidting, "Cliecked" in several doc comments, a PascalCase local QueueThread, a vague num in the validator, and mRPAInfo in SendHeartbeat. That last one is a local, but the m prefix makes it look like a field. The handler rename probably also needs the designer's event subscription updated, which still needs a look, or the close confirmation would stop firing.

Nothing here should change behaviour, so the tests that exist are the check. The queue test should still find the flag false right after RemoveQueueManagementInfo. Restarting while the stopped loop still sleeps should still leave exactly one loop running. Closing the main form should still show the prompt.